The boss-marking test in AbilityTests breaks whenever BossMoney's internals are refactored. It reads a private field named "marked" through reflection, so renaming or restructuring that storage fails the test even when the behaviour is unchanged. The test should instead check what the host sees: two or three objects that belong to the boss, each carrying the outline. It should still check that the object event is never sent to the host.

Right now the test boots a default level, runs the host for 6.5 seconds, and pulls BossMoney.Instance's non-public "marked" int array out through the reflection helper F and the Any binding flags. For each id it looks up the PhotonView and asserts that a child transform is named "SelteRel_Umriss". That ties the test to a private field name and type. The test doesn't care whether marking is stored as view ids or something else. It cares that the host ends up with 2–3 outlined objects and that no BossMoney.EventObjects event targets actor 1.

I'll take the question from BossMoney's public surface instead. I'll find every PhysGrabObject in the scene with FindObjectsByType, unsorted, and filter with BossMoney.Instance.HostIsBossObject. The count range (2 to 3) and the outline check on each object stay as they are, and so does the final DoesNotContain assertion. The main case to watch is that HostIsBossObject counts exactly the objects that were marked. If it also matched unmarked objects, the count or the outline check would fail, so that needs a look before relying on it.

With the reflection gone, F, the Any constant and the System.Reflection using are no longer needed and should be removed. No other test in this file seems to use them, but I'll confirm that.